Several built machines look or behave wrong when the player meets them. The crate and the beacon never take the colour picked for them. The grower, optimizer and auto-crafter never show their range. Decorative parts glow on hover. Two habitat modules cannot be placed cleanly side by side. Screens and the crafter do not face the player. The recycler stays open when full. The beacon's and teleporter's text cannot be reached or set. The teleporter gives no hover or use feedback. Each machine should work as a player expects, and the scripted tests should cover these cases.

The builder makes each machine from a root with plain components and children. Several of those components are present but never connected to anything. WorldObjectColor on the crate and the beacon has an empty gameObjectsToColor list. The crate sets materialIdentifier to "WorldObjectColorize", and the beacon leaves it at whatever default the component has. Nothing carries that material, so a chosen colour has nothing to land on. I'll give the root's "Model" child the Art/WorldObjectColorize material and add it to the list, all in one helper, so the material name and the colouring target can't drift apart.

For range display, ActionnableShowRange needs a RangeViewer to toggle. I'll write one helper that takes the aimed part and the root separately. On the auto-crafter, the part you aim at is the Selector button, but the sphere should be centred on the machine itself. The sphere object gets a MeshFilter with a named mesh and a MeshRenderer. It gets no collider, because a collider there would catch the aim ray and block everything inside the range. It also gets ActionnableDoNotHover so it doesn't glow. The range value comes from the machine's own field (grower.radius, optimizer.range, autoCrafter.range), so it always matches the range the machine actually uses.

Hover glow on decorative children is the same kind of fix. The drone's marker, the beacon's canvas and the floater's light each get ActionnableDoNotHover. The teleporter has the opposite gap: its ActionnableInteractive has nothing to enable or play. I'll give it a HoverGlow light in enableOnHover, a TeleportSound AudioSource with playOnAwake off in soundsOnAction, and particles in particlesOnAction. It also gets the same naming setup the beacon has. For text buttons the catch is the root's collider. The beacon's button currently sits at height 1.2, inside the pole's collider, which takes the aim first. I'll move it to 2.2, on top of the pole. The teleporter's button goes on its front face at z −1.05, a little outside the 2-unit-wide body.

The habitat's wall boxes are currently centred on the module's edge at ±2, so half of each wall's 0.2 thickness sticks out. Two modules 4 apart would overlap their facing walls. Each wall faces outward along −transform.right, so shifting the box by +0.1 on its local x puts the whole thickness inside the module. The separate wall-panel model needs the same 0.1 offset, or the visible wall won't match its collider. Placement itself also needs help: I'll add ConstraintAgainstPanel and ConstraintOnGrid (gridSize 4, noYAxis). These must come after the surface constraint, because each one moves the ghost in LateUpdate in the order the components were added. I believe the surface constraint is added inside Constructible, but that's worth checking.

The remaining changes are small. The crafter and the terra/UI screens get ConstraintLookAtPlayer with angle 180 so their front faces the player. The recycler gets InventoryAutoClose with closeWhenFull so its single slot closes the window once it is filled.

Tests should pin down the following. Aiming at an optimizer shows a RangeViewer at the optimizer's position and no HoverGlow. Aiming at a teleporter shows its HoverGlow and no RangeViewer. A teleporter named through its text button is listed under that name, and using it logs its sound playing. A beacon named through its button saves that text. Placing a Pod against a grid module's wall gives two modules exactly 4 apart, whose facing walls turn into corridors. The recycler's window closes once its slot is full. None of these runs should log an exception.